The sign-in panel's VIP tab has no test. Today's tests cover the ordinary daily sign-in, including that only today's slot claims. Nothing checks that a VIP player can open the VIP tab, claim today's VIP slot and see the panel update. I want a test that walks this flow through the lobby's sign-in button, the same way a player would. It should confirm that the VIP sign-in reward request goes out and that the panel reflects the claim afterwards. Separately, one existing test sets a panel mode on a prefab with no explanation, and it should say why.

The existing TaskTests sign-in tests work through the regular tab and the sign-in data manager's reward message. The VIP path runs through RegisterManager's vipRegistBtn, the RewardBtnScript tiles in its grid, and SIGN_IN_GET_REWARD_VIP, opcode 2101. None of that is exercised. I'll add a K1 test beside the daily one. It enters the lobby with a reply script for 2101 that answers with 2102, a 104 attribute change and 2101. Then it pushes a 104 frame that probably raises the VIP level, plus a 2102 frame that seeds the VIP sign count. From there it clicks LobbyManager/registerBtn and lets the panel settle for half a second. It asserts that VipSignNum reads "1" before anything is claimed, then switches to the VIP tab.

To choose a slot I pick the tile whose RotationSprite is active, since that marks today's slot. This avoids hard-coding a position, which would break if the grid's ordering or the current day changed. The test clicks that tile, then requires the 2101 request and waits until the same tile's DoneSprite shows.

After the claim it pins two things down. First, the parent object of VipSignNum is hidden, so the pending-count badge goes away. Second, continuousLab shows the "RegisterManager_AlreadyRegister" label formatted with 1, which checks the text through LabelDescManager rather than a literal string. The online reward test sets MissionManager.mEnum on the prefab before opening it, and I'll add a comment there. It explains that this is the mode the prefab holds, and that in the game a lobby menu button opens that panel.